When a job points at a settings project that exists but cannot be read, for example a ".3mf" file that is not a valid archive, building the cut project should not break. The job should fall back to the project's own settings and still produce a project that passes its check. Writing a piece whose source object is missing should also not fail.

Right now `LoadProjectSettings` decides whether to use `js.SettingsSourcePath` only by checking that the path is non-empty and that `File.Exists(src)` holds. A file that exists but is not a usable settings source, such as a ".3mf" that isn't a zip, still passes that test. The code then goes on to open it as a project, which probably throws. The test should reflect that case: it sets broken.3mf as the source, writes "not a zip" to it, runs `CutPipeline.Run`, and expects a scaled cut project that passes its check. I don't want to wrap the read in a try/catch here. A validity check, `UnusableSettingsSource(js)`, that returns null when the source is fine lets this method fall back, and it gives other callers one shared place to report why a source is being ignored. Whether that helper already exists or needs writing still needs a look.

While I'm in the writer, the model config line reads `pc.Src.Extruder` without a null guard. The very next block already treats `pc.Src` as possibly null (`pc.Src != null`). That line should use `pc.Src?.Extruder ?? "1"` so a piece with no source object defaults to extruder 1 instead of throwing.